The device pages in the utility misbehave when a page's Loaded handler runs more than once. Each time, both read-interval combo boxes get another full copy of the interval list. Separately, entering text in the EEPROM edit dialog that does not convert to a byte throws an unhandled exception. Reloading a page should leave the interval lists intact, and a bad EEPROM value should show an error message instead of failing.

In the TestDev page's load code, the two loops over device.GetReadIntervals add every interval to cbTabMonitorReadInterval and cbTabDebugReadInterval without checking first. Loaded can fire again, for example when the page is re-shown, and each time the lists grow by another copy of the intervals. I'll guard each loop so it fills its combo only when that combo's Items is still empty. I'm guarding on the combo's own state rather than adding a separate "already loaded" flag, because the item count is the exact condition that matters and each combo is checked independently. The sibling device pages get the same guard. Where a page builds its calibration control in Loaded, I'll create it only when calib is null. Otherwise a second instance would be added to gTabCalibration. The later device.UpdateReadInterval call still runs on every load.

In the EEPROM edit handler, Convert.ToByte(w.tbDec.Text) throws on non-numeric text, on empty text, and on values above 255. I'll wrap the UpdateEepromData call and show an "Incorrect eeprom value!" error box, so the row is left unchanged. The (byte)nSelectedIdx cast keeps its assumption of at most 256 rows. A test should load the page twice and check that each combo holds GetReadIntervals.Length items. It should also enter "256" and "abc" in the dialog and check that a message appears and the stored data is untouched.